The simulation tests start, park and calibrate the simulator by calling ConfigManager methods directly, such as StartStopSim and Calibrate. They never press the on-screen buttons that users press. As a result, a broken button wiring (startStopButton, parkButton, calibrateButton) would go unnoticed. These flows should be driven through the actual UI controls, so that the tests cover what users really do.

Today the Start helper waits for the startStopButton label to read "START". It then calls app.Config.StartStopSim(false) and waits for ConfigState.Started and a "STOP" label. The parking test calls StartStopSim(true), and the calibration test calls Calibrate(true). These calls skip the button listeners, so the tests only prove that the manager logic works, not that the scene is wired to it. Other test classes are moving the same way, for example clicking content/1/del instead of invoking Delete. I replace each call with app.Run("click …") on startStopButton, parkButton and calibrateButton.

I keep the direct StartStopSim(false) in the calibration-needed case, the one that expects the "needs a calibration" error. That path checks the manager's guard, and the Start helper covers the click route. The tests should still show that each click leads to the same device status and ConfigState sequence through the Settled helper. That means PARKING then Parked, CALIBRATION then Calibrating, and DISABLED then Connected afterward. Whether parkButton maps to StartStopSim(true) and calibrateButton to Calibrate(true) still needs a look in the scene setup.